When a tower-defense run ends in victory, the result window's "next level" and "one more time" buttons should send the player back to the city before the challenge or team window opens, the way other battle result windows do. The team-experience reward also has to be matched by the current name of that prize type.

In the win window today, NextLevelEvent and OneMoreTimeEvent send a CloseCurrentWindow message, with an action that reopens ChallengeWindow or TDTeamWindow through OpenRecordAndCloseAll. That message only closes the window. It does not go through the return-to-city flow, which CombatMgr handles by registering OnReturnCity for ReturnCity. The trail-end and guild-level result windows are being moved onto ReturnCity with the same kind of action, so this window should follow. I'm changing both handlers to send ReturnCity with the same action. I'm not keeping the per-window close message, because that would skip whatever OnReturnCity does before the next window opens.

The prize loop compares against ITEM_TYPE_TEAMEXP. The enum members are being unified, and the other windows now use PrizeType.TeamExp, so this check changes to match. A test should confirm that both buttons end in the intended window after leaving the battle, and that team-exp prizes are still counted into rewardExp and taken out of prizeList.